When the main-menu leaderboard shows a window of ranks that doesn't start at 1, the panel scrolls to the wrong place. The player's own row can end up off-screen instead of centered. The scroll position should follow the player's row within the displayed window, wherever that window starts.

Away from the top three and last place, the current code sets leaderboard_panel_target_pos to 1 − (my_index − 2) / (range_size − 3). That measures the player's position from a fixed offset, not from range_start. It only works when the window begins at 1, as in the comment's 1-to-9 example, where the player at 5 lands at 0.5. For a window of 11 to 19 with the player at 15, the same formula gives 1 − 13/6, which is negative, so the panel is pushed past its end.

I'll make the numerator relative to the window by using my_index − range_start − 1. That reproduces the existing result for windows starting at 1 and gives 0.5 again for the 11-to-19 case. I'll also reword the comment so it describes the position as the row offset from the window's start. The snap-to-top and snap-to-bottom conditions stay as they are in this change, though whether they should also be relative to range_start probably deserves a look.

A test should check that a window starting at 1 and a shifted window, each with the player in the middle, both produce 0.5.